The lobby test suite has nothing covering the friends screen's refuse and recommend flow, or blocking a player from a chat line. Two end-to-end tests are wanted. In the first, a player with a pending friend request from someone outside their friends refuses it from the received list. The request must disappear, and the recommended-friends tab must then offer that player and leave out existing friends. In the second, a player blocks a friend from the chat line's player popup. The blocked player must leave the friends list, appear in the block list, and be removable with unblock.

The lobby tests already drive the UI through Tap and TapRow against a GameHost started by ConnectionTests.StartInLobby. They seed server state through GameState helpers such as AddPlayer, AddHero and AddFriend. For the friend screens I can reuse that setup. I seed a pending request by adding the other player's PlayerNo to me.FriendRequests. Since the UI waits for a server acknowledgement, I should assert on server state with Until rather than on the screen right away. A plain Assert right after a tap would be timing-dependent.

For the refuse test, Btn_FriendInfo opens the friends screen, and the notify marker leads to Tab_ReceiveList. In the request row for Pest I tap Btn_Rejection, then wait for FriendRequests to be empty. After that, Tab_RecommendFriend should list Pest, who is not a friend, and must not list Pal, who is. That second check is the real edge case: the recommendation list has to exclude current friends, not just show every player the server knows.

The block test is longer because it crosses the chat UI. I inject a line with p_chat.AddChat, passing Troll's name and PlayerNo so the chat item knows the sender. Tapping the row opens UIG_Chat_PlayerSelect_Popup. Popup_Btn_1 shows the sender's hero name with a level prefix, and I use it as a sanity check that the popup is bound to the right player. I then reopen chat and use Popup_Btn_4 to block, which should show "The player is blocked." The server must then drop Troll from me.Friends, so I wait on that condition. After closing the box and the popup, the FriendBlock tab should report "Block: 1 / " in its count label. Unblocking from the row should empty fcUserConfig's p_block_name_list, which proves the client-side list is kept in step too.

The other test edits in this round hint that fixed waits were flaky. One place moves from an immediate Contains to WaitFor and another from WaitFor to Until, so I follow that pattern and lean on Until wherever a server round trip is involved. The assertions should pin down the server-side effects (request cleared, friendship removed) and the visible client state (recommendation contents, block count, empty block list after unblock). Exact list layout is left alone so the tests don't break on cosmetic changes.